The TightVNC connection control no longer fits the shared plugin base class and helper utilities that the other plugins (external app, PuTTY, terminal pages) now use. Its helper calls use opaque names, and two of its hooks are wrong. The "viewer must be configured" check sits on the closing path, so it blocks closing instead of blocking a connection attempt. The disconnecting hook takes a different event-args type than the base class. The control should build against the shared code, refuse to connect while the viewer is unconfigured, and take part in the base disconnect flow like its sibling plugins.

Today the control resolves the command, arguments, working directory and URI through a string-extension helper called smethod_4, which takes five positional arguments. It launches the external process through smethod_10, marshals to the UI thread with TextEditHelper.smethod_6, and starts the external window with method_2. It checks the selection with base.method_12 and ShellSelectionManager.method_6, and shows the system menu with NativeWindowMethods.smethod_4. These names say nothing about what the calls do. The sibling plugins are moving to descriptive names: InvokeIfRequired, IsActiveConnection, FindItem, and token resolution through RoyalDocumentLibrary.Utils.TokenExtensions.ResolveTokens. I am switching this control to the same API so it keeps compiling and reads the same way as the others.

For token resolution I pass the two trailing nulls as named arguments, thisResolverObject and thisResolverObjectCreds, as the PuTTY plugin does. A bare null in those positions hides which resolver slot is being left empty. The external launch keeps its argument order: resolved command, resolved arguments, true, resolved working directory, false, the effective username and password, false. Only the called name changes. The window start keeps passing "display mode greater than zero" as its first argument and false as its second. It still refreshes the external window when the mode is exactly 1.

The behavioural part is the two overrides. The control overrides OnClosing with a CancelEventArgs and sets Cancel when TightVncPlugin.EnsureViewerConfigured fails. Refusing to close a tab because no viewer is set up makes little sense. That check belongs before a connection starts, so it moves to OnBeforeConnect, which still cancels through the same CancelEventArgs and then calls the base. I could keep OnClosing and add a second check in the connect path, but that would leave the odd refusal to close in place. The comment above the check still speaks of closing and needs rewording to match.

OnDisconnecting takes a CancelEventArgs today. The external-app and PuTTY controls override it with DeferredConnectionManager.ConnectionManagerEventArgs, so this override probably no longer matches the base member. It has to take the same type. The body stays as it is: it runs before the base disconnect, and the file path is empty until a connect has built it.

Edge cases to watch. First, the OnBeforeConnect cancellation must still reach the base call, so that other pre-connect handling sees e.Cancel already set. Second, the disconnect path has to tolerate the empty path when a connection is cancelled before the file exists, which is more likely now that the configuration check can stop a connect early. Third, the "Show;SysMenu" command is still handled only when IsActiveConnection accepts the current selection; otherwise the handler returns before it reaches the command. Other files in the plugin probably still call the old names and still need a look.

A test should pin down four things. A connect attempt is cancelled when EnsureViewerConfigured returns false and goes ahead when it returns true. Closing is no longer blocked by that check. Display mode 1 both starts the window in the "true" state and triggers UpdateExternalWindow, while mode 2 starts it in the "true" state without the extra update. Finally, a URI containing tokens resolves to the expected host, and the port falls back to the configured value when the URI carries none.